The faction browser and faction panel misbehave after the first use. Scrolling the faction search keeps fetching the same page instead of the next one, refreshing the list keeps stale entries and paging state, and clicking a row that came from a later page opens the wrong faction. The faction's coin total is wrong after creating a faction or donating more than once. Rebuilt member lists do not start clean, and confirming "leave faction" sometimes does nothing. Paging should walk through all results, each row should open its own faction, totals should stay correct, and leaving should always work.

Today AskForFactions sends OFFSET_SIZE_SEARCH as both "of" and "li". The offset never moves, so every scroll asks the server for the same page, even though the response handler already advances an offset by one page per response. The handler for "faction_search" appends each entry to factionsnames, factionslider and factionslevel, but it builds the row with CreateBtnListFaction(i, fn). Here i restarts at 0 for every response, so rows from a second page reuse indices 0..n and point back at the first page's entries. The refresh path destroys the row objects but leaves the three lists, the offset and SearchFactionLimit as they were, so the indices drift further after each refresh.

For search I plan to send factionSearchOffset as "of" and use factionsnames.Count - 1 as the row index. That index is the position just appended, so it always matches the lists no matter how many pages have arrived. I could keep a separate running row counter, but the list count is already the source of truth and cannot drift from it. On refresh I clear the three lists, set factionSearchOffset to 0 and set SearchFactionLimit back to OFFSET_SIZE_SEARCH, so the guard `OFFSET_SIZE_SEARCH <= SearchFactionLimit` lets the first request out again. I also set isFetching to true just before Connection.Send and back to false when a "faction_search" response arrives. That is probably what the scroll handler checks to avoid stacking duplicate requests while one is in flight. I still need to confirm how isFetching is read there. It is also worth checking that a request skipped by the limit guard never sets the flag, which holds because the assignment sits inside that guard.

The coin display has two gaps. moneda is filled only from the getUserFaction response. After creating a faction it keeps an old value, so I set it from the "fv" value in the create response. The donateVirtcoins branch shows slider.value plus moneda but never updates moneda, so a second donation shows only the new amount on top of the old base. Adding the slider amount into moneda and then showing moneda makes donations accumulate. The cast changes from int to long to match moneda's type.

For members, `child` is probably the running position counter for member rows. DestroyMembers and the post-leave cleanup destroy the row objects but never reset it, so the rebuilt list would start at a stale position. I reset child to 0 in both places before the re-request. In Ok_Button_PopUp the whole switch sits behind `join == true`, and a stale or false join would silently swallow the leave confirmation. Leaving should not depend on that flag, so I let "leaveFaction" through regardless and keep every other action gated as before.

Tests should check several things. Successive scroll fetches should send offsets that step by one page from 0. After a refresh the offset should return to 0 with empty lists. A row created from the second response should map to the matching factionsnames entry. Two donations should show the sum of both on top of the starting total. Creating a faction and then donating should start from the "fv" value. Confirming leave with join false should still send the leave request. A member list rebuilt after destroy should start at position zero.